When an alert-profile or message-type combo box is repopulated with an empty or null list, the old entries stay and the "no items" placeholder is appended after them. The selected item can then be a stale entry. Empty input should leave only the placeholder in the box, and the placeholder should be selected.

Right now the populate helpers for alert profiles and message types clear Items only on the non-empty branch. The null-or-empty branch just adds the placeholder text. Their comments even say so. Then SelectedIndex is set to 0, so a box that held "Lockdown" keeps "Lockdown" selected with "No alert profiles available." trailing behind it. The fix is to clear Items on the placeholder branch too. I could hoist a single Clear above the if, but clearing inside each branch keeps the change local. The same pattern appears in the helpers that add "no types!", so they need the same clear, and the stale comments have to be updated.

A test should fill each box once with one item, then repopulate it: profiles with an empty array, message types with null. Both boxes should then hold exactly their placeholder string, and the profiles box should have the placeholder as its SelectedItem.